The three grade-label lists in this class are named items_0, items_1 and items_2. The names say nothing about which team family each list serves or which grade vocabulary it holds (brokers, agents, or the investor-based set used by team 1008). Anyone reading GradeCommon, UpdateUserGrade or UpdatePopListContents has to scroll up and read the Chinese labels to know which list is which. I want the lists to have descriptive names, with the doc comments updated to match. Behaviour must not change: same labels, same order, same grade codes.

Right now the class holds three private List<string> fields with index-style names. The first serves teams "0000", "5888", "1000" and "5332". Its labels run from "普通用户" through "二级经纪商" and "一级经纪商" to "全部用户". The second serves team "5012" and uses "二级代理" and "一级代理". The third serves team "1008", starts with "普通投资人" and uses the 经纪商 labels. Each list is used in three places. GradeCommon turns a label into a code by its index. UpdateUserGrade assigns it to _cachedView.UserGradeChoice.items. UpdatePopListContents assigns it to AppManager.Instance.CommonData.popListItemContens.

The problem is only readability. With names like items_0 you cannot tell at a call site which vocabulary applies. That matters here because the index of each label decides the grade code sent to the query, and the summary above the fields warns that reordering changes the query. Code this sensitive to order should at least make clear which list you are touching. I will name them after what they hold: brokerGrades for the 经纪商 list, agentGrades for the 代理 list, and partnerGrades for team 1008's list. That last list also uses broker labels, but it follows its own mapping, so it needs a name that is clearly different from brokerGrades.

The code suggests bigger clean-ups. The same team-ID chains appear in GradeCommon, UpdateUserGrade and UpdatePopListContents, so a dictionary from team ID to list, or a small helper that picks the list, would remove the repetition. GradeCommon's three loops could also become IndexOf plus a mapping. I am deliberately not doing either now. Both would change control flow in a method whose edge behaviour is subtle. For the first two lists, index 4 maps to 5. For the third, indices 0 to 3 all give 0 and index 4 and up maps to i + 1. An unmatched label or an unknown team gives 0. A pure rename carries no risk to any of that, and a later refactor will be easier to review once the names are meaningful.

Nothing else should move. The list contents and their order stay exactly as they are, and so do the team-ID conditions and the code mapping in GradeCommon. The doc comment on GradeCommon refers to the lists by their old names, so I will update it to the new ones so the description still matches the code.

The fields have no access modifier, so they are private to this class, and no other file should refer to them by name. They are plain private lists with no serialization attribute here, so probably no Unity-serialized data depends on the old names. It is still worth a quick search of the project for string-based or reflective lookups of "items_", just in case. The popListItemContens and UserGradeChoice.items assignments receive the same list instances as before, so consumers see no difference.

For tests, the useful thing to pin down is that GradeCommon returns the same codes as before for every team family. For a broker team and for "5012", each label should give its index, and "全部用户" should give 5. For "1008", the first four labels should give 0 and later ones i + 1. An unknown label or team ID should give 0. It is also worth asserting that UpdateUserGrade and UpdatePopListContents hand out the expected list for each team ID, so the rename cannot quietly swap two lists.